Installing or updating a package fails when the client runs on Mono, because signature verification is attempted even for unsigned packages and Mono does not support it. Unsigned packages should install normally on Mono, while signed packages are still verified as before.

Right now, once the package file is opened with Package.Open, the code always builds a PackageDigitalSignatureManager and asks IsSigned. On Mono that type isn't available, so merely building it breaks the flow, even though most packages carry no signature at all. The only question I need answered before building the manager is whether the package has a signature origin. I can get that from the package's own relationships by looking for the digital-signature origin relationship type. If none exists, I set pdsm to null and skip verification entirely.

I'd rather do this than catch an exception around the constructor, because swallowing failures could hide a real verification problem. Signed packages on .NET behave as before: the manager is built, IsSigned is checked, and VerifySignatures(false) runs. A signed package on Mono still hits the missing type, which is acceptable for now. The call to Any() probably needs System.Linq imported in this file, so I need to check the usings. A test should install an unsigned package without creating the manager, and confirm a signed package still goes through verification.